The domain list type enum has names that don't match how the rest of the UI talks about these lists. The services, view states and methods all say "HTTPS exclusions" and "EV exclusions", but the enum values passed to the API client are named differently, for example HttpsFilteringExceptionsList and EvDomains. The enum members should be renamed to follow the "exclusions" terminology, and every caller in the UI services should be updated to match. Nothing should change at runtime. The point is that readers can tell at a glance which list each call touches.

This service manages the HTTPS exclusions list, and every call it makes to the API client or the client domains list service, apart from GetDomainsState passing its domainsListType argument through, names the list as DomainsListType.HttpsFilteringExceptionsList. That includes exporting, adding or updating, saving an empty list on clear, fetching state, deleting, checking whether a domain exists, importing, complementing exclusions, and the ReloadDomainList calls that let observers refresh. Everything around those calls already says "exclusions": the methods, the HttpsExclusionsDomainsViewState property and the log messages. Only the enum value uses the older wording. The EV exclusions service has the same mismatch with DomainsListType.EvDomains.

The enum is being renamed to HttpsExclusions and EvExclusions, so the old names probably stop compiling. That means every reference here has to move to the new name. I could instead keep the old members as obsolete aliases with the same underlying values. That would let callers move over gradually, but it leaves two names for one list, and the whole point is to get rid of that confusion. The references are easy to find, so a clean rename is simpler.

One spot needs more than a mechanical swap. GetDomainsState compares the incoming domainsListType against the HTTPS exclusions value to decide whether the result should replace the cached HttpsExclusionsDomainsViewState. If that comparison pointed at the wrong member, the cache would silently stop updating, or it would pick up another list's state. So I'll check that it uses the renamed HTTPS member specifically, and that the EV service's matching check uses EvExclusions. The rest of the behaviour stays as it is. A null reply from AddOrUpdateDomains, DeleteDomains or GetDomainsState still leaves the previous cached state alone. Observers still reload before the cache is written. Import still asks for page uint.MaxValue afterwards. Clear still saves an empty DomainsList and then reads page 0 with an empty search string.

The main risk is how the enum travels between processes. If DomainsListType crosses the IPC boundary or is saved anywhere by name rather than by number, renaming members could break compatibility with an older service or with existing data. I need to check that the numeric values are unchanged and that nothing serializes these values as strings. If something does, both sides have to be renamed together.

Other files have to change too. The EV exclusions service needs the same rename in export, add/update, clear, delete, the state check, the IsDomainExists constant and import. Any other code that switches on DomainsListType needs updating as well, probably including the client domains list service and the API client itself. Alongside this, the update model types move from Sollenix.Global.Model.Update to Sollenix.Service.Models.Model.Update, so files that import them need their using directives changed. That part is separate from the enum rename but lands in the same pass.

Tests should confirm that calling GetDomainsState with the HTTPS exclusions type updates the cached view state, and that calling it with any other type leaves the cache alone. Each mutating operation should pass the HTTPS exclusions type both to the API client and to ReloadDomainList. A null reply should keep the previously cached state. The EV service should get the same checks with its own type. If the enum is serialized, a round-trip test should confirm that the numeric values are unchanged.